In the variable filtering code of the DocComposer UI, the local that holds the filtered list of variables is named `archetypes`. That name is misleading to anyone reading or maintaining the method. It should carry a name that matches what it holds, with no change in behaviour.

The method lowercases the filter, reads the `Variables` property so that `_variables` is loaded, and stores that result in a local called `archetypes`. When the filter is non-empty, it replaces that local with a query over `_variables`. The query matches name, number, type or units as case-insensitive substrings, with null units treated as empty. The method then returns the local. Everything in it deals with variables, so the name `archetypes` is probably left over from similar code that filters archetypes. It suggests the wrong type to whoever reads it.

I'll rename the local to `variables` at its declaration, at the reassignment and at the return. It doesn't clash with the `Variables` property or the `_variables` field, because C# is case-sensitive. This is a pure rename, so behaviour stays the same. With an empty filter the cached list is still returned as-is. No test needs to change; existing filtering tests, if any, should still pass.